The automatic, silent shop sync only fetches orders. It never pushes the item catalogue, even when the user has turned on automatic item syncing and the shop accepts items. So catalogue changes still need a manual sync, and the shop's stock and prices go stale between syncs.

Today the silent sync sets _settings.SilentMode and takes syncStart. It then asks the shop for orders, by date range from _settings.SyncStamp when CanSyncByDate holds, or its pending orders otherwise. Each order is then saved, and the stamp moves only when all of them are saved. The AutoSyncItems setting and the shop's CanSyncItems/SyncItems capability exist, but this path never uses them.

I want to send the items first, guarded by AutoSyncItems, CanSyncItems and a non-null GlobalVars.GlobalListItemBE, passing a copy via ToList(). I'll call it with _settings before the stamp changes. That way the shop can use SyncStamp and OnlyResendUpdated to send only what changed since the last sync. Pushing after the orders would need the stamp update held back, and this way is simpler. A test should check that items are sent only when all three conditions hold, that the call comes before the orders are fetched, and that it sees the old SyncStamp.